Forms built on the central driver and central form classes always run the central-side logic in their overridden hooks, even when the instance is not actually the central FormBase. A form of this kind used as an ordinary local form then takes the wrong paths for exceptions, recalc calls, messages, emergency exit and the various field and row hooks. When the instance is not central, these hooks should behave exactly like the local form. StatusClear on a central FormBase should set only the buffered status, as StatusOut does. A fresh form should also get through n1 without an array error.

Today the central overrides in DriverCentral (k1, 踈, 讙, 讒, 谺, 讚, 讌, 讎, 讓, 讖) and in FormCentral (貳, 讀, 譽, EmergencyExit, the Recalc family, ni and others) run their central bodies with no condition. Whether a form is central is fixed by which class it inherits from, but the real answer depends on the runtime instance. DriverSuper already asks that question through IsCentralFormBase(). So a subclass running as a local form still sends messages through CentralHookException, rejects recalc when RecalcMode is set, and throws through 疚 on EmergencyExit. The local behaviour it should have lives in FormLocal, the base class one level up.

I put a guard at the top of each override. When IsCentralFormBase() is false it calls the matching MyBase member with the same arguments and returns; for functions it returns MyBase's value. The central bodies stay exactly as they are, so central behaviour does not change. I also thought about branching inside the shared checks the bodies already use, such as 痙 or the DOPL.祕 position tests. That would scatter the local/central choice through a lot of logic that was written only for the central case, and it would still fail to reach FormLocal's own code. Delegating up the chain is the simplest way to get exactly the local behaviour. The cost is one call at the start of each method, so IsCentralFormBase() has to give a reliable answer whenever these hooks can fire, including early in the form's life. That still needs a look.

Some edge cases. k1 is the exception reporter, so the guard has to come before the EmergencyExit/痙 early return, otherwise a local form would record the fixed notice instead of its normal report. The central EmergencyExit always throws, but the local one now follows whatever FormLocal does. 讌 has to pass visible through, 谺 has to pass bli and row through, and 讖 has to pass a_index through. I need to check whether any other central override in these classes still lacks the guard, because a missing one would leave that hook half local and half central.

Two smaller fixes come with this. In DriverSuper's StatusClear, the 譬 call that passes the color to VblHookStatusColor should run only when the form is not central. A central FormBase has no status control, and StatusOut already handles it this way; the buffered message is still cleared under the same color rules as before. In FormPlatform, 灣 is declared with no size, but n1 writes slots 1 to 8 into it, so it needs at least 9 elements before n1 runs. Declaring it as 灣(8) gives exactly that.

Tests should check four things. First, a non-central instance of a DriverCentral or FormCentral subclass should get FormLocal's result from each guarded member: return values for 讙, 谺 and 譽, side effects for the Subs, and no throw from EmergencyExit unless FormLocal throws. Second, a central instance should behave as it does today. Third, StatusClear on a central FormBase should not call the status color hook but should still clear the buffer for the matching color. Fourth, n1 on a new form should fill 灣 slots 1 to 8 without an index error.